The test browser resolves `Get` paths against whatever page it was last on. After a login lands on `Security/Principal.aspx`, a call like `Get("Security/Erro.aspx")` points to the wrong place. Tests need `Get` paths to always mean "from the site root", so login tests for each user profile can open a follow-up page.

Right now `Get` builds its request with `new Uri(Url, path)`. `Url` is updated after each request, so relative resolution depends on the page last visited. After a login posts back and redirects into the Security folder, `Get("Security/Erro.aspx")` would resolve under that folder and double the segment. A test that logs in with each profile and then opens a page to read the welcome text needs stable paths. I keep the constructor's `baseUri` in a readonly field. `Get` resolves against that field, and `Url` still tracks the current page.

I leave `Post` as it is, since a postback is meant to target the current page. I could have `Get` accept absolute paths with a leading slash instead. But root-relative strings like "Login.aspx" are already what callers pass, so a fixed base keeps them working unchanged. I add a comment so the convention is stated. This only works if the base URI ends with a slash, which probably needs a check where `app.BaseUri` is built. A test should pin down that after a redirect to `/Security/Principal.aspx`, a follow-up `Get` returns the expected page content.